Bubble notifications and prompt boxes never show up at runtime. Nothing in the UI setup creates their managers, so any code that asks for a bubble or prompt has nothing to talk to. The UI root built at startup should provide both, the same way it already provides the form manager and main layer.

CreateUILayer in AppStart builds a "UI Root" GameObject with a camera. It adds a FormManager, wires its m_UiCamera, and adds UIMainLayer. It never creates BubblingBoxManager or PromptBoxMgr. Those managers are probably looked up as singletons or via the scene, so with no instance they silently do nothing, or they fail with a null reference. The simplest fix is to add both as components on uiRoot right after UIMainLayer. That gives them the same lifetime as the other UI managers, and their Awake runs during startup before anything in Start asks for them.

I could lazily create them on first use instead. But that scatters creation logic across the code and splits it from the rest of the UI bootstrap, so I keep it here. I still need to check whether either manager expects a camera reference or a parent layer the way FormManager does. If one does, it needs wiring too. I also update the summary comment to mention the bubble managers. A test should assert that after startup the UI Root has both components and that showing a bubble or prompt doesn't throw.